The enemy archer script no longer compiles, and that blocks building the whole project. It marks many of its methods as overrides of members that its base class does not declare. It also relies on state enums, direction enums and inspector fields that it never defines itself. The melee enemy, the knight hit handler and the boss hand are in the same state. I want the archer to compile on its own again and behave exactly as it did before. Its inspector fields must keep their names and defaults so the values already set on prefabs and in scenes still load.

The archer currently declares `Awake`, `Start`, `Update`, `EnterPatrol`, `LoadDone`, `ShootDone`, `WasHit`, `HitDone`, `HitOpponent`, `Disappear`, `SetSpeed`, `UpdateSpeed`, `SetDirection`, `GetDirection`, `IsPlayerWithinRange` and several others with `override`. It also reads members such as `enemyAnimation`, `waypoints`, `shootRange`, `currentState`, `isDead` and the `EnemyState`/`EnemyDirection` types as if the base class supplied them. Those names only resolve if `EnemyBase` declares them as virtual members and fields. It probably no longer does, and that is why every `override` fails with "no suitable method found" and every field reference fails as undefined. What `EnemyBase` still provides, most likely `DebugMessage`, needs a quick look.

I could put the virtual methods and shared fields back into the base. But the enemies do not agree on what they share. The archer's states are NONE, PATROL, LOAD, SHOOT and SEARCH, while the melee controller needs CHASE in place of LOAD and SHOOT. Their ranges differ as well: `shootRange`, `closeRange` and `heightRange` for the archer, and `viewRange`, `attackRange` and `evadeRange` for the melee enemy. One base enum or field set would either be wrong for one of them or grow into a union of both. So I'll have each class own its enums, its serialized fields and its private state, and declare its methods `public virtual` rather than `override`. That keeps subclassing possible. The melee controller, the knight hit handler and the boss hand get the same treatment so that all of them build together.

Serialization is the main risk. Unity matches serialized data by field name, so every public field has to keep its exact name and type: `health`, `damage`, `patrolSpeed`, `runSpeed`, `walkBackwardsSpeed`, the range vectors, the wait min/max pairs, `arrow`, `arrowOrigin`, `arrowForce`, `bodyCollider`, `isSentinel` and `sentinelDirection`. Defaults such as `health = 100`, `damage = 10` and `shootRange = (10, 2)` only apply to new components, but they should still be sensible. `sentinelDirection` is stored as an enum index, so `EnemyDirection` must stay LEFT then RIGHT. Reordering it would silently flip every sentinel that has already been placed. The private fields, including `MIN_REACH_DISTANCE`, `playerBody`, `initialPosition` and the `is*Waiting` flags, become fields of the archer. `MIN_REACH_DISTANCE` is probably still set by the archer's constructor.

`Awake`, `Start`, `Update` and `OnDrawGizmosSelected` are Unity messages, and Unity calls them by name, so making them `virtual` changes nothing at runtime. If `EnemyBase` still declares any of these, the compiler will warn about hiding and the base version won't run. That needs checking. `WasHit` and `HitOpponent` satisfy `ICombatable` as public members, and `virtual` does not stop that.

Nothing about behaviour should change. The direction convention stays: scale x of 1 faces left, and only an exact -1 reads as right. The retreat target stays relative to the archer's own position. `DoDisplacement` keeps its constant-speed step, and `SetSpeed` keeps passing only the magnitude to the animator. I'm only changing declarations, not method bodies.

To test it, the project has to compile with these classes. An archer prefab that already exists should open with its inspector values intact, and that includes a sentinel facing right. In play mode the archer should patrol its waypoints, load and shoot when the player is inside `shootRange`, back away inside `closeRange`, and take hits, die and disappear as it did before.